The character code is being split into separate classes for players, pets and breakable scene obstacles. The rest of the scene manager still treats a role entry's type as an unsigned number and checks role kinds with an older enum that the new classes no longer use. The local player and the local pet need to keep being found under the same keys as every other character, and the player check must keep loading the local player's details. Callers that convert a server position and do not care about height should be able to leave the height out.

Today the local player's entry gets its type as `(uint)CharacterType.CT_Local`. Incoming entries whose type is `CT_Pet` and whose id matches `FTPlayerLocal.Instance().battleId` are relabelled the same way, and then `new CharacterKey(entryInfo.id, entryInfo.type)` is built. The new obstacle code writes `rei.type = (int)CharacterType.CT_Obstacles`, and the pet keeps its owner's type as an int from `summonerType`. So the role entry's type field is probably a signed int now, and the uint assignments need to become int to match. I also need to confirm that `CharacterKey`'s constructor takes an int. The pet check still compares against `(uint)CharacterType.CT_Pet`. C# compiles that by widening both sides, but I should decide whether to make it int too for consistency.

`RoleConfigData.getAssertRoleType` now appears to return `CharacterType`, so the local-player branch has to compare against `CharacterType.CT_Player` instead of `AssertRoleType.player`. If it doesn't, the comparison between two different enum types does not compile. Any other callers of that method need the same change.

`PosServerToWorld` requires a Y value even when the caller has none. I'll give `oldWorldY` a default of 0.0f rather than add an overload, because the result copies that value straight into `result.y`. Callers that need the real height still have to pass it, since the default puts the point at world Y 0, not on the ground. A test should check four things: the local entry's key uses `CT_Local`; a pet carrying the local battle id is remapped to `CT_Local`; the player branch fills in `details` with `copymovespeed` set to 10000; and `PosServerToWorld` without a Y round-trips x and z through `PosWorldToServer` and returns y equal to 0.